The server code no longer builds against the updated security library. That library now names its hash algorithm enum members in upper case, for example SHA1, SHA256 and SHA512, and has dropped the mixed-case and lower-case names the server still uses. The code that picks a hash algorithm from the database parameters needs to follow the new names. The mapping from parameter values to algorithms, including the fallback, must stay exactly as it is.

Two methods here read the database parameters "gin_elets_alg" and "gin_elesgn_alg" with a default of 0. They map 0 to Sha1, 1 to Sha256, 2 to Sha512, and any other value to Sha256, and return that member of GSecServiceCommon.HashAlgEnum. The library now spells these members SHA1, SHA256 and SHA512, so the old names probably no longer resolve. The neighbouring signing setup uses GHashAlgEnum.sha256 in lower case and has the same kind of break.

I am renaming the member references in place and nothing else. Adding an alias or a mapping layer on our side would only keep the stale spellings alive. Each switch keeps its shape, and the default still falls back to SHA256, so any stored parameter value selects the same algorithm as before. One thing needs a check: whether the old and new members have the same underlying numeric values. That matters if a hash choice is ever persisted or passed on as an integer. I should also search the rest of the project for remaining Sha1, Sha256, Sha512 or sha256 references so the whole solution compiles. A small test should pin down, for each helper, parameter values 0, 1 and 2, one unexpected value, and the result when the parameter is missing.